The comments on the wire `Response` record have drifted from the protocol they describe. They cite section names and op names the protocol no longer uses: "let alone", a `poll` op, "Drive pool", a leased KRTS process, and op.md "Shared shapes". A reader cannot tell which ops actually fill `session_id`, `session_policy`, `pid`, `running`, `leftovers` or `next`. Related comments in the policy code also still use older dotted op names and bracketed codes.

Each field's comment should name the real op that sets it and say what the value means. That way a client author can trust the record as documentation.

Right now the `Response` record groups its optional fields under comments written for an earlier shape of the protocol. The `session_id`/`session_policy`/`session_policy_detail` group is described as a concurrency admission policy tied to an `arbiter_busy` refusal. The `pid` group talks about a drive pool and a separate KRTS process. `running`/`exit_code` and `leftovers`/`killed` are tagged "let alone" and "status: running". The summary on `Next` points at a `poll` op. None of these labels matches the ops the dispatcher handles now. For example, the `Dispatcher` logs `open_session` and applies per-user policy right after the session exists, so `session_policy` really reports whether that per-user policy took.

This is documentation only. I'm not renaming the JSON properties, because `session_id`, `pid`, `leftovers` and the rest are part of the wire format, and clients already read them. Renaming them would break those clients to fix what is really a comment problem. The job is to rewrite each comment so it names the op or ops that fill the field and says what the value means. That gives these pairings: `open_session` and `status` for the session fields, `launch` for `pid` and `account_variables_left_out`, `run_status` and `wait` for `running`/`exit_code`, `release_account` for `leftovers` (each one names a release step), `reap_orphans` for `killed`, and `logs` for the `Next` high-water mark. I'm leaving the reference to `poll.md` in place, since that is a document name, not an op name. It probably still needs a check that the file exists under that name.

Two edge cases need care. First, `session_policy` and `session_policy_detail` are shared by `open_session` and `status`, so the comment has to cover both and not imply they belong to one op. Second, the old `leftovers` wording said each entry names a session directory. I need to confirm what `release_account` actually puts there before calling the entries release steps.

The same drift exists in the policy code. `focus.launch`, `focus.account.prepare`, `Prepare`, `torremex-policy`, `RegistryValue.Write`, the bracketed C7/C8 tags and an AGENTS.md section citation should become `launch`, `prepare_account`, `session-policy` and `RegistryKey.SetValue`, or be dropped. No behaviour changes, so there is nothing new for a test to pin. What existing serialization tests should keep holding is that every property name and its `WhenWritingNull` omission stay the same. The build just needs to stay green.